The TeamServer client still builds its route-observation payloads from the old hand-written REST contract types. It should send them using the shared TeamServer client models, so the hand-maintained contract copies can be retired. The payload must stay the same: session id, sources, signature, verb and URL.

Right now the code that stores the encoded app language, name and path also builds `ObservedRoute` by passing the incoming `observedRoute` to a copy constructor. That constructor comes from `Telrario.TeamServer4.RestContracts`, and a using alias points `ObservedRoute` at that type. I want the models from `Telrario.TeamServer.Clients.TeamServer.Models` instead. Those models probably have no constructor that takes the sensor message, so I fill the object with an initializer and copy `SessionId`, `Signature`, `Verb` and `Url` across. Each source becomes a new `EventSource` carrying `Name` and `Type`. I also bring in `Telrario.TeamServer.Utilities` and `DalteNo.Logs` to replace what the old contracts namespace supplied. I drop the alias, because otherwise it would clash with the new type name.

The main edge case is a null `Sources` on the incoming route. I fall back to an empty `List<EventSource>` so the serialized sources are never null. That needs `System.Collections.Generic`. I still need to check whether the old constructor copied any other fields. Other places that used the old contracts need the same move. A test should build a route with two sources and check every copied field, then build one with null sources and check it yields an empty list.